Several failure paths in the logger model misbehave. Re-registering a listener whose slot was cleared to null throws instead of replacing it. A failed connection attempt returns false but leaves the port open, so a later retry can find it still held. Setting the clock reports a time even when the logger sent no reply. When sending a command fails, the error handler itself can throw a second exception about releasing the command lock, hiding the original error. All of these should fail cleanly, leave the connection in a usable state, and report the real problem.

I start with listener registration. The guard lets execution through when the key is missing or when `loggerListeners[listenerID]` is null. In the null case the key already exists, so `loggerListeners.Add` throws on the duplicate key, and `_listenerMutex.ReleaseMutex()` after it is probably skipped as well. Assigning through the indexer covers both branches the condition allows: it inserts a missing key and overwrites a null one. The existing guard still stops a live listener from being replaced.

In the connect path, `MakeConnection(connectCfg)` returning a negative value makes the method return false immediately. Whatever the attempt opened stays open. I plan to call `ClosePort()` before returning false so a retry starts clean. I still need to check that `ClosePort` is harmless when the port never opened, because a negative result could come from a failure that happened before anything was opened.

The clock command checks `setClock.GetResponse()` only against null. The wait loops compare `testResponse != ""`, which suggests that "no response yet" is probably an empty string rather than null. If so, a timed-out SetClock falls through to `getTime()` and returns a time the logger never confirmed. `string.IsNullOrEmpty` handles both cases and keeps the existing "return null on no answer" meaning.

The most involved part is the three wait methods: the `LoggerCommand` overload of `sendMessageAndWait`, the string overload, and `sendMessageAndWaitForEnter`. Each catch block calls `_cmdMutex.ReleaseMutex()` unconditionally. The mutex is held only for short sections: setting `_currentRequest`, and in the polling loops reading the response or the `Responses.Count` through the cast to `ComplexLoggerCommand`. If the exception comes from somewhere the mutex is not held, such as `conn.Send`, the catch releases a mutex this thread does not own. That throws a second exception out of the handler and the logged error is lost. The cast is the opposite case. The comment says any non-complex command throws there, and that happens while the mutex is held, so the release really is needed on that path.

So I want to release only when the lock is held. I could restructure each section into its own try/finally, but that means reworking three methods and their loops. A local flag is smaller: set it true right after `WaitOne` and false right after `ReleaseMutex`, then have the catch release only when the flag is set. This keeps the existing catch/finally shape. The flag must be declared before the `try` so the catch can see it, and every lock section in all three methods needs the paired assignments. I also have to look at what the empty `finally` blocks do now so the flag does not conflict with them.

For tests, I want to pin down several behaviours. Registering a listener for an id whose entry is null should succeed and store the new listener. A connect attempt that fails negatively should leave the port closed. SetClock should return null when the response is empty. A command whose `Send` throws should leave the method without a secondary exception. A non-complex command passed to the multi-response overload should still release `_cmdMutex`, so that a following command from another thread is not blocked.